Each list view that has a municipality filter should remember its last chosen municipality under its own clearly named setting. Several views currently reuse settings that mean something else, such as the favourites entry, kiosk number or shell filter, so choices can leak between screens. The Bonuswelt Stempelpass list should follow the same consistent naming.

In the Stempelpass list, the last chosen municipality is read from bonusweltStempelpassListCboxFilterGnr. If that setting is not stored, the eventFilterGnr setting is used, and failing that, -1. On a selection change, the view writes the first selected Gnr, or 0 when the selection is null, then calls ReloadItems. This key is already specific to the list, so nothing collides here. The real problem is elsewhere: other filter views store their choice in unrelated keys like LastSelectedFavoritenEintrag, kioskgnr and ShellFilter. I am giving every view a matching "…GmdFilter" key, so this one moves to BonusStempelpassGmdFilter to match. I keep the eventFilterGnr fallback and the read-then-write logic unchanged, because only the key is meant to change.

The new enum member has to exist in userSetting.SettingType, so I will check that file. A value saved under the old key will no longer be read. After the update, users fall back to the event filter setting once, which seems acceptable. A test should confirm that selecting a municipality saves it under the new key and restores it on reload. It should also confirm that clearing the selection saves 0, which the view ignores on restore because it is not above 0, and that the other lists' filters no longer affect this one.